The window-capture code that saves a screenshot as a PNG uses short local names, wer and zu, that say nothing about what they hold. This makes the cropping and saving step harder to follow and review than it needs to be. The variables should get names that say what they are: the crop rectangle and the cropped bitmap. Behaviour must stay exactly as it is.

The capture routine first builds a rectangle covering the whole bitmap of size b by h, held in wer. When DwmGetWindowAttribute with attribute 9 succeeds, it shifts the visible frame by the window rectangle's origin, intersects it with wer, and adopts it only if the result is non-empty. Then it clones that area into a 24 bpp bitmap, held in zu, saves it as PNG into a memory stream, and writes the bytes through Ausgabe.Schreibe. The logic is sound, but the two names hide its meaning. wer reads like nothing in particular, and zu is just a fragment. A reader has to trace the code to learn that one is the crop region and the other is the cropped image.

I rename wer to ausschnitt and zu to zugeschnitten, matching the German naming used around them. I do not restructure anything, extract a helper, or change the fallback to the full capture. This is a readability pass like the other renames going on across the project, so every use has to change together: the declaration, the Intersect argument, the assignment in the non-empty check, the Clone argument, the using variable and the Save call. Both names are locals in one method, so nothing outside it needs to change. No test should show a difference. At most, an existing capture test should still produce an identical PNG, both when the frame bounds succeed and when the call fails and the full bitmap is used.